Several methods on the DDL statement visitor have names that don't match what they handle. The "unique constraint" pair really handles foreign keys, and others are just as misleading. Implementers such as the SQLite generator misread them. The names should say plainly which operation each handles.

In the SQLite generator, four overrides reject constraint changes by throwing NotSupportedException. VisitAddConstraint and VisitAddUniqueConstraint use AddConstraintNotSupportedMessage. VisitDropConstraint and VisitDropUniqueConstraint use DropConstraintNotSupportedMessage. The validator shows what these slots really carry. The "constraint" pair validates primary keys, and the "unique constraint" pair validates foreign keys; a doc comment there even warns about this. Other names are off too. The schema-element trio validates sequences, VisitAlterTableSchema validates a trigger, and lock/unlock/analyze stand for data insert/update/delete. I could add more comments, but one already exists and the confusion remains. Renaming the abstract methods in DdlStatementVisitor fixes the cause.

The methods are abstract, so every override has to follow. That covers the SQLite generator, DbExpressionVisitorBase and the validator. Other providers and whatever dispatches to these methods probably need the same rename, and that still needs a look. SQLite behaviour stays the same: the same exceptions and messages. The message constants can keep their names, since primary and foreign keys are constraints. A test should check that adding or dropping a primary key or a foreign key in SQLite throws NotSupportedException with the matching message.